The NewPOS summary import does not yet write summary rows for its report files, the hourly sales and cash reports, so these figures never reach the database. Each file should write its rows under the entity being processed. A file that cannot be loaded should be logged and give nothing, not stop the run.

The summary import class already supplies its configuration through overrides such as CompressArchive. It still lacks the per-file step, ProcessXmlSpecific(entityId, xmlFileName), which the base processing probably calls once for each file. I want that step to stay small. LoadReport turns a file into a report object, and I will rely on it to log and return null when the file cannot be read; that needs a check. With a null I return 0 rather than throw. Otherwise I set EntityId and let the report write its own rows through AddSummaryReport, passing GetServiceType so the report can map a service name to its type.

Keeping the row writing inside each report type behind the shared INewReport interface is better than switching on the requestDataType in this class, so a new report type needs no change here. The Helpers using is probably unused afterwards, which needs a quick check. Tests should show that an hourly sales file and a cash file each write rows tagged with the entity and return their count, and that an unloadable file returns 0, writes nothing and is logged.